The app only ever connects to the instrument's control and waveform sockets (ports 5000 and 5001) at one fixed address, so it cannot be pointed at a simulator or at a unit on a different network without rebuilding. Setting the DORREZO_WIFI_HOST environment variable should redirect these connections, and the other Wi-Fi connections, to that host. When it is unset, the current address stays the default. Separately, a power-meter reading that has text after "dBm" fails to set the reference value, and it should still parse.

Both the timed connect (BeginConnect with a 3000 ms wait on each socket) and the plain synchronous connect parse a literal address and dial ports 5000 and 5001. The same literal appears in the other connection paths on ports 5556 and 5003. I am giving all of them the same override so the app never talks to two different hosts at once. At each call site I read DORREZO_WIFI_HOST and fall back to the existing address when it is null. Caching the value in a shared field would be tidier, but repeating the lookup inline keeps every call site the same as the others. The value still goes through IPAddress.Parse, so it has to be an IPv4 literal. A hostname or a malformed value makes Parse throw instead of resolving. I am not adding a DNS lookup here.

For the UPM reference, the code checks that UPMreading.Text contains "dBm", strips that unit with Replace, and passes the rest to Convert.ToDouble. If anything follows the unit, that text is left in the string and the conversion throws. Cutting the string at the first "dBm" keeps only the numeric prefix. IndexOf cannot return -1 here because the Contains guard has already run. Whitespace between the number and the unit should probably still be tolerated by the conversion, but that needs checking.

A test should check three things. With the variable set, the 5000/5001 connections target the given address. With it unset, they use the default. A reading such as a number followed by "dBm" and trailing text should now produce the numeric reference and set isdbm to "dB".